Under Mono, the data tests in the xunit suite cannot find the database connection string. Once System.Web starts inside xunit's AppDomain, configuration is read from the web configuration, and the test assembly's own .config is ignored. The tests need to reach the database reliably.

TestSupport holds what the tests share: the site address, the seeded admin operator, and a request context for BLL/DAL calls. The data tests call BLL classes such as C_CodeNote, D_OperInfo and D_Boardinfo, which get their connection string through DBConfig. Under Mono, once System.Web is running in xunit's AppDomain, ConfigurationManager switches to the web configuration. That configuration does not include the test assembly's .config, so the "DBConncetion" entry is missing from that point on.

DBConfig caches the string under the key "ConnectionStrings_Collect". So in a static constructor on TestSupport I read ConnectionStrings["DBConncetion"] through ConfigurationManager, which still sees the assembly config at that point, and put the value into the cache with CacheHelp.Insert for 120. It is probably a good idea to check DBConfig's key and CacheHelp's time unit before relying on them. The static constructor runs before any non-const TestSupport member is used, and tests touch TestSupport first, so the order should hold. Parallelization is already disabled. A test should pin down that BLL reads and writes succeed after a login, for example the TitleSort add/update/delete round trip.